Adding a calculation item to a calculation group does not work at the moment. The method that does it, `AddCalculationItem`, is excluded from the build because it refers to property names that the `CalcHeader` model does not have. That leaves callers with nothing to use. The method should compile against the current model and look up the header's tax period correctly, so that new items can be created again.

`AddCalculationItem` sits inside a `NOT_YET_COMPILING` conditional block, so it never builds. The note on that block explains why: the method reads `CalcHeader.CalcHeaderID` and `CalcHeader.TaxPeriodID`, but the model exposes `Id` and `TaxPeriodId`. The only place these names are used is the lookup that finds `thisTaxPeriod`. It takes the header whose id matches `calcHeaderID`, then the `TaxPeriod` whose `TaxPeriodID` matches that header's tax period. `TaxPeriod` itself still uses `TaxPeriodID`, so that side of the comparison stays as it is.

The fix is to rename the two header properties in that lookup and remove the `#if`/`#endif` guard. I don't want to rewrite the method or add model aliases for the old names. The note also mentions the `DTCOpeningBalance` the method creates. Once the block compiles I still need to check that the types and properties it uses in the DTC item and opening-balance section really match the model. If they don't, the build will fail there next.

A test should add an item with a description that is new across all groups. It should confirm that the item is created with the right group and that a DTC item and opening balance appear. It should also check that a duplicate description does not create another DTC item. Finally, an unknown `calcHeaderID` should make `First` throw.